The app treats cached data as fresh from today whenever the last fetch shares today's weekday, month and year. It does not check the day of the month, so data from an earlier week is reused. It should reuse data only when a successful fetch happened earlier on this same calendar day.

The present check compares LastDataFetchedTime.ToString("ddd MM yyyy") against DateTime.Now formatted the same way. "ddd" is the abbreviated weekday name, not the day of the month, so a fetch last Tuesday matches this Tuesday in the same month. App.dataFetched is then set to true and stale data is shown. The check also ignores fetchingStatus.DataFetched, so a status record saved after a failed fetch could still count as fresh. I'll switch to "dd MM yyyy" so day, month and year must all match, and require DataFetched to be true. Comparing .Date values would work just as well, but the string form keeps the edit small.

I'm also adding a Device alias for Xamarin.Forms.Device. Other view models get the same alias, which probably avoids ambiguity with another Device type. Tests should cover three cases: a fetch seven days ago on the same weekday is not reused; a successful fetch earlier today is reused; a failed fetch today is not.